In the order-confirmation method of the K-line view model, the local variable that holds the optional second line for the "委托确认" dialog is called `message1`. The name says nothing about its purpose, and it sits right next to `message`, which makes the code harder to follow. Please give it a name that reflects that it is an extra notice line passed to the dialog. Dialog text, when it appears, and order behaviour must stay exactly the same.

Right now the method builds an `OrderInfo` and keeps two local strings. `message` holds the main confirmation text. `message1` starts as null and is set only when `lisse == 2`. On the buy path it gets the 102% price-band notice, and on the sell path it gets the 98% notice. It is then passed as the last argument to `Utilities.StockMessageBox.Show`, and the request is sent through `ServerHelper.tSClient` only when the dialog returns OK. The name `message1` reads like a numbered sibling of `message`, not like an optional extra line. The existing comment even has to explain what it is for.

I am renaming the local to `extraMessage` everywhere it is used: the declaration, both assignments, and the argument to `Show`. I am also updating the comment that mentions it so the comment does not go stale. Since it is a method-local variable, nothing outside the method refers to it, and no other files need changes. I am not bundling the two messages into a type or changing the `Show` signature, because the goal is readability, not restructuring. Every value, condition and call order stays the same. The null default still means no second line when `lisse` is not 2, and the strings themselves are unchanged. The check is simple: the project still builds, and the dialog shows the same text for board 2 buy and sell limit orders and for the other cases.